When the server rejects the subscription wizard, the dialog is supposed to open on the page with the faulty field and put the cursor in that field. Right now the page switches, but the field does not end up focused when the dialog appears. Users should be able to fix the bad field straight away.

OnFinished takes the server's first error option and looks up the control registered under that id in AnyRefreshUI. It then finds the control's tab with GetTabIndex, falling back to page 0 if there is none, sets dynamicDialogControl1.SelectedIndex, and calls c.Focus(). This runs before the dialog is shown. Calling Focus on a control whose form is not yet visible probably does nothing, so the field never receives focus once the dialog opens. The doc comment also says the focus call fails when the id is unknown. With the null check that is probably not accurate: nothing gets focused.

Instead of focusing the control directly, I make it the form's ActiveControl. WinForms gives focus to the active control when the form is shown, and that also covers a form that is already visible. I also rewrite the comment: the id "should", rather than "must", be registered, and the comment explains why ActiveControl is used. A test should open the wizard with ShowDialog, leave a required field empty, for example tbCardNumber on the card page, and press Next. It should then check that the page stays where it is, the expected message box text appears, and the field reports Focused.